Saving an APRMonthly record inside a transaction does not work correctly. The create and update commands run outside the transaction that the caller passes in. Saves should take part in the caller's transaction so that commit and rollback cover them, and so that the provider does not reject the commands.

CreateCommand and UpdateCommand both take an IDbConnection and an IDbTransaction. They build the command from conn.CreateCommand() and set it up to call the stored procedures apr_monthly_createnew and apr_monthly_update. The tran argument is never used, so the command has no transaction attached. With ADO.NET providers such as SqlClient, running a command on a connection that has a pending local transaction, when the command's Transaction is not set, throws an error. Even where a provider lets it through, the insert or update would not follow the caller's commit or rollback.

The fix is to set cmd.Transaction = tran in both builders, right after the command is created. Passing null stays harmless, because that just means no transaction. Any other command builders in this class that take tran probably need the same check. A test should open a transaction, save a new record and update it through these paths, then roll back. It should assert that nothing was persisted and that no exception was thrown.